In room-mode multiplayer, the turn owner is only announced and highlighted when an attacking-side actor begins its turn. When a defending actor starts a turn, no step-actor update goes out and the countdown indicator doesn't move to that defender. All players should see whose turn it is, on both sides, and only the correct player's UI should show the countdown.

Right now BeginTurn calls RequestPushStepActor only when pActor.ActorSide is EAS_Attack. RequestPushStepActor itself always reads NGlobal.BFTurnState.ActiveAttackIndex. So defender turns never send DataStepActor and never call ShowTurnOwner. ShowTurnOwner also has a flaw: it compares every player against the index with CurrentTurnIndex and ignores side. Once a defence index is in play, an attacker and a defender that share the same index would both light up with E_Countdown.

I'll make BeginTurn push the step actor unconditionally. Inside RequestPushStepActor I'll choose ActiveAttackIndex or ActiveDefenceIndex from NGlobal.MPhase.ActiveActor.ActorSide. I use the global active actor instead of passing pActor through, so the method keeps its parameterless virtual signature for overrides. That assumes MPhase.ActiveActor is already set by the time base.BeginTurn returns, which I should check. ShowTurnOwner then requires pPlayer.ActorSide to equal that same side before it shows the countdown. The payload stays a bare index, so whoever receives DataStepActor probably needs to work out the side the same way; that handling still needs a look. A test should cover a defender turn: the defence index is sent, and exactly one defending player shows E_Countdown while the attacker at the same index stays E_Idle.